Message IDs are scattered across the actor code. This actor uses GameObjectMessage for its super flying kick hit, while other actors use ad hoc constants such as NetworkMessageTypes, MessageSystem.Message or MessageIDs. This makes collisions and mismatched IDs across peers easy. Network-synced messages should come from one shared, game-wide catalogue. This actor's attack follow-up should also use the player attack stats type the rest of the code is moving to.

Right now this actor links, sends and switches on GameObjectMessage.SuperFlyingKickHit. The authority instance sends it from the kick impact with network dispatch. Instances whose RemoteRole is Authority apply it in ProcessMessage. Other actors are being moved onto a single GameNetworkMessageType enum for messages that cross the network: boomerang direction changes, spawner actor-spawned notices, and Leatherhead's grab end and grudge status. This kick message is networked too, so it belongs in that enum rather than in a per-object enum whose values may overlap with other ranges. I point LinkMessage, the SendMessage call and the switch at GameNetworkMessageType.SuperFlyingKickHit. Because ProcessMessage receives an int, I switch on messageType directly and cast the enum in the case label, the same way Leatherhead does. I don't cast the incoming int to the new enum, which would make other linked messages look like members of it.

The RemoteRole == Authority guard and the Role == Authority send condition stay as they are. The follow-up attack selection in the combo code now uses PlayerAttackStats instead of CharacterAttack. So _stationaryAttack, _movingAttack and TryStartAttack probably need to accept that type, and I still need to check those declarations. A test should confirm that a kick hit sent by the authority reaches the remote copy under the same numeric ID on both peers, and that it is applied only there.